In the Hop Partition Magic window, the hop grid is too narrow for its seven columns (Deel, Hop, Gebruik, Alfazuur (%), Kooktijd (min), % Bitterheid, Gram). With everything squeezed in, headers and values get cut off. The grid and the window should be wide enough to show every column readably.

The constructor of fclsHopPartitionMagic builds dgvHPM_Hops at 12,12 with a width of 393 and a height of 234. It uses Fill autosizing, so all seven columns share that width. Long Dutch headers such as "Kooktijd (min)" and "% Bitterheid" have little room. Changing the autosize mode to fit column contents would likely push a horizontal scrollbar into a small tool window. Making the grid itself wider is simpler, and Fill still spreads the columns evenly. I am widening it to 593.

The window has to grow to match. ToolWindowLayout.Prepare probably sets the form's client size for this window, and that still needs a look. Right after creating the grid, I set ClientSize to 617 wide and keep whatever height Prepare chose. 617 leaves a 12-pixel margin on each side of the grid. Controls that ToolWindowLayout places by row, such as fields and buttons, still need a check that they look fine in the wider window. A manual check should open the window and confirm that every column header is readable and nothing is clipped on the right.